The colossal reels slot family's base loads none of its own art and builds only the five main reels. Games such as Kiss need the family's shared art loaded from the family bundle, and need to spin both the main and the colossal reel sets. They should then come back ready to play.

Right now the colossal reels base class queues nothing of its own in AddInitAssetBundlesMethods. So a game like Kiss depends on its own bundle for pieces that every member of the family shares. I'll give the base its own loader, queued in AddInitAssetBundlesMethods after calling base. It opens the family bundle and loads the dark overlay, the anticipation textures, the heat meter, the free spins banners and digits, the touch to start and help buttons, the dashboard overlays and the big win frames. It yields between steps through InitCoroutineQueue.Increment. The games call this method before queueing their own loaders, so a game can still replace any of these textures. That is why the loading sits in the base and not in each game. The base also has to build five colossal reels after the five main ones. I probably need to look at where slotReels is assembled.

The test goes through the existing LoadAndSpin helper with SDSlotKissGameController and ColossalKissSlotGame, spinning once. It should pin down three things. First, slotReels has ten entries: the first five are not ColossalSlotReel and the last five are. Second, every reel reports IsDoneSpinning. Third, touchToStartButton exists, which shows the art from the family bundle actually reached the game.